The regression test that checks the top bar's gem label subscribes to the refresh notification only once sits among the gem tests. It really concerns the main menu and how often its bar is shown. It should live with the main menu tests, and the guarantee must stay covered.

In GemTests, TheTopBarsGemLabelListensToRefreshOnceHoweverOftenTheBarIsShown goes to the main scene via ToMain. It then clicks Btn_Record three times, with an Escape after each, stepping the host between steps. After one more open, it reflects on Scene_Base's private static RefreshNotification and asserts there is a single invocation. That behaviour belongs to the top bar on the main menu, not to gems. MainMenuTests already has ToMainMenu, and probably a Revisit helper that does the repeated show cycle, so I'll rebuild the test there in a shorter form and delete it from GemTests.

The check must keep the same meaning. After several shows of the bar, plus one final open of Btn_Record, exactly one listener may remain on RefreshNotification. The reflection lookup stays as it is, because the field is non-public. I should confirm that Revisit really opens and closes the bar, since otherwise the loop no longer tests repeated showing. I also need to check whether dropping the Host.Run waits still lets the subscriptions settle.